In the HD raise-bet slider, the min and max value labels hard-code a 5-unit offset from the panel's left edge, and the max label also from its top. Other parts of the HD layout refer to a shared label margin. The label inset should follow that shared spacing value so adjusting it moves these labels consistently.

Today MinValueRect places its label at RectInLCS.x plus a literal 5, and MaxValueRect uses the same literal 5 both for its x offset and for its offset below RectInLCS.y, before adding AllinButtonExtension. The height already comes from LABEL_HEIGHT. Those magic 5s are the label inset, so I want them to read from LABEL_MARGIN, which I'm assuming already exists somewhere in the class hierarchy. I still need to confirm that, and that its value is 5 so the layout does not shift.

I'm deliberately leaving the width term, RectInLCS.width minus 10, and the min label's yMax minus 25 alone. The 10 is probably twice the margin, but I won't rewrite it yet because that would also tie the width to the constant. The 25 mixes the label height with padding in a way that isn't clear, so I'll keep this change narrow.

There are no runtime behaviour changes if LABEL_MARGIN equals 5. A check should confirm that both label rects produce the same coordinates as before, including when AllinButtonExtension is nonzero.